The EXIF and EXIF Aux XMP metadata readers look up their subtree by name through the children collection's indexer. That lookup style no longer fits how the metadata tree's children are accessed elsewhere. The readers should fetch their named subtree the supported way and keep returning nothing when it is absent.

Right now both GetMetadata methods, in the EXIF and EXIFAux namespaces, get the subtree with tree.Children[name]. They then check it for null before building the metadata object. The children collection's API is probably being reshaped; the IPTC code is also moving from ValueOf to Parse. So I'm switching both lookups to tree.Children.GetTree(name), which returns the child as an ImGearMetadataTree. I'm keeping the existing null check, so a missing child still gives no metadata.

One thing I still need to confirm: GetTree must return null for a missing name and not throw. Otherwise the null guard means nothing. The same indexer pattern probably shows up in other XMP schema readers, so I'll search for and convert them too. A test should load XMP with and without the exif and aux subtrees. It should check that populated metadata comes back when they are present and null when they are absent.